The console screen dump's object loop lists only buttons and text labels. Partially filled images, such as gauges, progress bars and timers, and whether music just started are invisible to anyone reading the output. The dump should report fill levels below full and note when music begins.

The dump loop walks every active, visible GameObject. It prints a line only when the object has a Button or carries non-empty Text or TMP_Text. A radial timer or health gauge is usually an Image with a fillAmount and no text, so the dump skips it, and the reader can't tell how far along it is. I'll read fillAmount from any Image, treating a missing one as 1, and print the value as a percentage only when it is below 1. That way full images and ordinary sprites don't flood the output. The gauge line is independent of the button/text line, so one object can produce both.

For audio, I check the DeAudioManager sources for one in the Music group whose startTime is within the last second, and print a single marker after the loop. This is a "started recently" check. I'm inferring that startTime means when a source began playing, and that still needs a look. A test should cover a half-filled image showing about 50%, a full image producing no extra line, and the music marker appearing only right after music begins.